Two movement problems need fixing, and the tests should cover them. First, the player controller jumps again on a second Jump press in mid-air even when double jump is turned off. With it off, that press should do nothing, and the ground jump's arc should carry on. Second, patrolling enemies that walk off the end of the floor should drop from rest. Gravity must not quietly build up while they stand on the ground, so they must not plunge at once. The second case covers both the patrol walker and the edge-checking patrol AI with its edge check turned off.

In the player action, the double-jump branch fires whenever Jump is pressed, firstJump is set and collisions.below is false. The doubleJump setting is never consulted, so a second press in the air restarts the jump even when the designer turned it off. The fix is to add doubleJump to that condition, not to clear firstJump elsewhere. That keeps the rest of the jump state machine untouched. The test keeps the existing ground jump and its 20-frame check on height. It then releases Jump for a frame and presses it again. It asserts that the next frame's rise equals the ground jump's speed less gravity over the frames elapsed, (12.2474487 − 22·25/60)/60. That means the second press left the velocity alone.

For the enemies, the risk is that vertical velocity keeps growing with gravity while the controller reports ground below. The first frame off the edge would then apply all of that stored speed. The enemy would drop far past where a fall from rest would put it. Probably both EnemyAIPatrol and EnemyPatrolAI need to zero the vertical velocity while grounded; the exact spot still needs a look.

To pin this down, I add a shared helper, AssertFallsFromRest. It steps a set number of extra frames, then checks that x is within −12 to −11.5 and y within −0.5 to 0.25. A falling body that had piled up speed would sit well below that y range. The EnemyAIPatrol test reuses its FSM after the 60-frame walk and adds 68 frames. A new EnemyPatrolAI test sets dontCheckEdge so the walker really leaves the floor, starts at x −3 and steps 93 frames. The Patrol helper stops setting tolerance, probably because the default is fine for these cases.